The lines joining consecutive power frames show up in the wrong place, or vanish, once the view is zoomed or panned away from the origin, so they no longer line up with the frames they connect. Each connecting line should be clipped to the visible area and drawn exactly between its two frames at any zoom and pan. Misplaced lines make the power-line layout unreliable to read.

Right now the loop over ListPowerFrame turns each pair of frame points into client pixels with convertor.ToClientPoint, then passes those pixel values to CoordinateGeometry.PowerLine.GetP1P2 along with viewMinX, viewMinY, viewMaxX and viewMaxY. It draws whatever clipped segment comes back, cast to int. The view bounds are probably in project coordinates, not pixels, so the clip compares screen values against world bounds. When the view is near the origin at unit scale this can look right by chance. Once you zoom or pan, segments get cut in the wrong place or dropped. This would also explain why a fix that only touched the int casts would not help.

I will clip in the same space as the bounds. GetP1P2 will get the raw frame x and y values and return clipped endpoints in num16 through num19. Only when num20 is positive do I convert those two endpoints to client points and draw between screenX1/screenY1 and screenX2/screenY2. That way the conversion runs only for segments that are actually drawn, and the truncation happens inside the convertor rather than in my own casts. Segments fully outside the view still return a non-positive value and are skipped, as before. I should check that the other GetP1P2 call sites use the same coordinate space as the bounds. A test should pan and zoom so that a frame pair straddles the view edge, then check that the drawn line ends on the visible frame and on the edge.